In the grid, the log save time and physical unit columns render as boolean checkboxes. LogSaveTime is a float and PhysicalUnits is an enum, so users cannot read or edit the real values. Each column should display its value in a form that fits its data type.

Both properties carry a GridDisplay attribute with ColumnType = GridColumnType.Bool. LogSaveTime is declared as float and PhysicalUnits as the PhysicalUnits enum. The grid builder probably creates its column kind from ColumnType, so each of these gets a checkbox that cannot show a number or an enum member. This looks like a copy-paste slip from a neighbouring boolean property. The fix is to set the ColumnType on each attribute to the kind that matches the property type: Text for the float and Enum for PhysicalUnits.

I leave DisplayName, Order (8 and 9) and Visible as they are. I still need to check how the grid handles the Enum column type. It should list the PhysicalUnits members, show their names and convert the selection back to the enum. I also need to check that the Text column parses float input under the current culture. A test should build the grid for this entity and confirm that these two columns come out as text and enum, not checkbox, and that values round-trip correctly.